Loading an asset for a GameObject that is null or has already been destroyed fails with an unrelated Unity error instead of the ArgumentNullException that a null or disposed referrer already gets. Missing GameObjects should be rejected the same way, so callers see one consistent failure.

GameObjectReferrer.Create gives each GameObject a single referrer. It calls GetComponent<GameObjectReferrer>() and, if that finds nothing, AddComponent. It never checks its argument. A plain null makes it throw a NullReferenceException. A destroyed GameObject makes Unity's own missing-object error come out of GetComponent. Either way the load breaks before the resource system's argument checks ever run.

I want Create to return null when there is no usable GameObject. Unity overloads ==, so a gameObject == null check covers both a true null and a destroyed object. The GameObject overload of LoadAsset probably passes the result on to the IReferrer path, which already throws ArgumentNullException for a null referrer. That needs a quick look to confirm. I prefer this to throwing inside Create, because the validation then stays in the one place that already handles the null and disposed cases. I also update the doc comment to say a missing GameObject has no referrer. The test should create a GameObject, destroy it, and assert that LoadAsset("hero", destroyedGameObject, ...) throws ArgumentNullException.